Delivering a mate during training plays the generic end-of-game sound instead of a dedicated checkmate sound. The training phase names (ChoosingSide, SideChosen, Finished) also no longer fit how the session screens are named. Mates should get their own sound, and the phases should match the screens: color picker, running session, summary.

The SAN sound helper strips the trailing '!' and '?' annotations and then checks the priority mate, check, capture, in that order. A trailing '#' currently maps to SoundEffect.GameEnd, so a mate played in training sounds the same as any end of game, including ones that are not a mate. I want '#' to map to a checkmate-specific effect. That enum member and its asset probably still need adding in the sound service, and I still need to check whether GameEnd stays in use elsewhere or can be dropped. The capture test keeps using the raw SAN, which is fine because 'x' is never a suffix.

In the state push, the phase is derived in three ways: null state, "finished", or anything else. I am renaming those three TrainingPhase values to ColorPicker, Summary and Running. Every switch or comparison on TrainingPhase elsewhere has to follow the rename. Tests should pin that "Qxf7#" plays checkmate rather than capture, that "Bxf7+" still plays check, and that each state maps to the right phase.